The transaction history screen fills its bound collections from inside a background task. The rows go into TransactionHistory, and TransactionHistoryList is reassigned, off the UI thread. This can break data binding or throw cross-thread errors. The purchase history path already updates its collections only after the await. Transaction history should behave the same way. Separately, every paged history load reads the current page index from inside the background work. If paging moves while a request is running, the request can fetch the wrong page. Each load should request the page that was current when it started.

In the transaction history load, everything runs inside one Task.Run. That covers the call to PlayStatisticsService.GetGameHistory or TransactionService.GetAllScTransactionSpec, the mapping of each ScTransactionData into a TransactionHistoryViewModel, and also TransactionHistory.Add and the reassignment of TransactionHistoryList. A comment even notes that this differs from the purchase path. These collections are view-model state that is probably bound to the UI. Mutating them and raising change notifications from a thread-pool thread risks cross-thread exceptions or inconsistent binding. The purchase path does only the service call in Task.Run and builds the view models after the await, and that is the pattern I want here too.

The smallest change that keeps the mapping off the UI thread is to map into a local list inside the task. I could also return it from the task, since assigning `list` in branches does not stop the lambda from returning a value, but a captured local keeps the lambda's shape. After the await I append those items to TransactionHistory and rebuild TransactionHistoryList on the calling context. I considered moving the mapping out as well, so that only the raw list comes back. But it is cheap, and keeping it in place changes less. I'll also replace the comment so it describes the new behaviour instead of contrasting with purchases.

The second problem is shared by every paged load. PageIndexPurchase, PageIndexTransaction, and the PageIndex properties in the message and shopping cart view models are all read inside the Task.Run lambda. That means they are read whenever the background thread gets to them, not when the load began. If a scroll or a second load bumps the index in between, the request can ask for a page different from the one this load intended. So I'll capture the index into a local before the await and use that local in the PagingCriteria. PageSize is also read inside the lambda, but it is presumably stable, so I'll leave it alone. The code around the loads also has to stay consistent: whatever advances the page index after a load still works against the property, and I should check that it doesn't rely on the late read.

For tests, I want to show that TransactionHistory and TransactionHistoryList are only modified on the calling context. A synchronization-context stub that records which thread observes the changes would do that. I also want to show that changing the page index during the await doesn't change the PageIndex passed to the mocked service. It's also worth confirming that an empty result still rebuilds TransactionHistoryList and that HideLoading is called.